After a user logs on successfully, a later call to LoginManager.login for the same user with an empty password comes back with Vertifyed still true. A failed or empty-password login must always report unverified, whatever happened in earlier calls.

In the login path, the code pulls the stored password bytes, the vector and a Logon object out of an info array (info[2]). It only goes on to check the password when pwd is neither "" nor null. The Logon it returns is probably the same instance a previous successful logOn already marked Vertifyed. An empty password skips the check, but nothing clears that flag, so the earlier result leaks into this call. The simplest fix is to reset logon.Vertifyed to false as soon as the object is taken from info, guarded against null. Then only a successful comparison sets it again. I prefer this to special-casing the empty password, because it covers every path that bails out early.

For the test, I want a check in the local-user scenario that runs right after the successful logOn with "newpass". There, login("localuser", "") must come back unverified. That pins down the stale-flag case. The existing clerk test already does the empty-password check. I am also tightening its cleanup so it asserts that RemoveLogon returns true, not just calls it.